When an HTTP request made through httpGet or httpPost gets no answer at all, the engine is never told, and the whole app can crash. This happens on a timeout, a DNS failure or a refused connection. Because these methods are async void, the exception escapes and nobody catches it. The request id is never completed. What is wanted is that every request reports back through SetHttpResult. A request that never reached a server should arrive with status 0 and an empty body. Real HTTP failures should keep their status code and body.

At present httpGet and httpPost create an HttpClient and await GetAsync or PostAsync. If the request succeeds, they report 200. Otherwise they report the real status code. In both cases they read the body with ReadAsByteArrayAsync and hand it to ms_page.m_d3dBackground.SetHttpResult. The catch is that GetAsync and PostAsync only return a response when a server actually answers. A network failure or timeout throws instead. An async void method has no caller to observe that exception, so it goes to the synchronization context and can take the process down. Either way SetHttpResult is never called, and the engine waits forever on that _id.

The fix is to wrap the send and the body read in one try and catch every Exception. In the catch I set status to 0 and content to an empty array, then call SetHttpResult after the block so it runs on every path. I could catch HttpRequestException alone, but a timeout surfaces as TaskCanceledException, and a body read can fail mid-stream. The contract is "always report", so a broad catch fits. 0 cannot be confused with a real HTTP code. A server that answers with an error still goes through the normal path, so its code and error page reach the engine unchanged.

While I am here I put `using` on the HttpClient, the response and the ByteArrayContent so they are disposed. This does not change what is reported. The IAP reattach path has the same async void shape around download.AttachAsync, so it gets a matching catch that marks the product ProductFailed.

Tests should pin down a few cases. A request to a closed loopback port must produce one SetHttpResult call with status 0, an empty body and the right id, for both GET and POST. A server returning 404 with a body must still report 404 along with that body. Any 2xx must still report 200.